The project folders carry numeric prefixes such as 002_, 005_ and 008_. These folders are getting plain descriptive names: LaunchFtdiDriverSetup, LaunchFTDIdrivers, and PRO.SoundTools in place of 008_RALLAREX. The tests still look for the old paths. They have to find the build output and the shipped library under the new names, or they break.

The launcher tests get each project's build output by passing a folder name to Output. CopyOfSetupLauncher copies every file from Output("002_LaunchFtdiDriverSetup") into a temp directory. LaunchFTDIdriversHandsItsWebPageToTheOpener runs LaunchFTDIdrivers.dll from Output("005_LaunchFTDIdrivers"). Once the folders lose their numeric prefixes, these paths stop existing and the tests fail before they exercise any launcher behaviour.

The fix is to pass the new folder names. I keep the dll name and the CDM21224_Setup.exe stub as they are, since only the folder names change. I need to check whether Output maps the name to a fixed layout under the repo root or a build directory. If that mapping depends on the prefix anywhere, it needs the same update. The InstalledLibrary helper changes at the same time to point Shipped at PRO.SoundTools/Libraries, and I update its doc comment to match. Other files that hard-code the prefixed names, such as project references, solution entries and build scripts, probably need a search too. The existing tests already pin down the outcome: they pass only if the renamed outputs exist.